The device-change message wrapper in the model still gets its Win32 values (the WM_DEVICECHANGE message id and the arrival and remove-complete event codes) from a model-local WindowsMessage enum. These values should come from the same interop declarations the SetupDi device enumeration now uses. Behaviour must not change: only WM_DEVICECHANGE is accepted, and arrival and removal are detected as before.

Today the wrapper's constructor rejects any message whose Msg is not (int)WindowsMessage.DEVICECHANGE and throws NotImplementedException for those. IsDeviceChangeMessage repeats the same comparison. The arrival and remove-complete properties compare WParam.ToInt32() with WindowsMessage.WM_DEVICECHANGE_EVENTS.DEVICEARRIVAL and DEVICEREMOVECOMPLETE. The device-class code has already moved to Interop.Device for the volume class GUID and the SetupDi calls, so this file is the remaining place that uses the older model-local definitions. I point the message check at Interop.Device.WM_DEVICECHANGE, which needs no cast. The event codes go into a DBT_DEVICE_EVENT enum, cast to int as before. I write Interop.Device in full, not just Device, because the model has its own Device class (DeviceClass builds one), and a bare name would refer to that class.

The values must be the same as the old ones, or messages get silently misclassified. That makes the constant definitions the part to check carefully. A test should check that constructing with WM_DEVICECHANGE succeeds and sets IsDeviceChangeMessage. Any other Msg should still throw NotImplementedException. A wParam equal to the arrival or remove-complete code should set only the matching property. Any remaining users of WindowsMessage still need a look before that enum can go.